The chain-of-command plumbing in DragDropHelper_E2 uses meaningless short method names such as yh, yi, bzb, bzc, xq and byk. Stack traces and code reading show nothing about which X++ method a frame belongs to, so debugging drag-and-drop and fact-pane behaviour is guesswork. Each implementation body and each original-call entry point should have a name that says which method it serves and what role it plays.

Today each public X++ method such as postInit or shouldExpandFactPane has the same shape. If handlers are registered in the helper's per-method list (postInitList, shouldExpandFactPaneList), it pushes a depth marker and calls an original-call entry on DragDropHelper_E2CoCHelper (bzb, bzc, byk and so on). Otherwise it calls the real body directly (yh, yi, xq, xr). The original-call entry walks the chain position and, once the handlers are used up, also falls back to that body. None of these names tells you which method it belongs to. The doc comments on some of them already explain which method each one serves, and that shows how poor the names are.

I'll use one naming scheme: the body becomes <method>Impl and the helper entry becomes <method>OrigCall. That covers postInitImpl, shouldExpandFactPaneImpl, getMimeTypeFromExtImpl/OrigCall, getfdsSelectorImpl and the rest. Nothing in the logic changes. Only the method names change, together with every call site: the dispatcher, the helper's fallback call, and the comment in postInit that names yh. The stack accessors (zp, zr, yt, yp) can stay as they are for now.

The renames span several partial files, so I still need to check for leftover references, whether the build compiles, and whether anything reflects over these names. A test should confirm that each method behaves the same with and without registered handlers.